The device type names for the manikins we talk to over BLE are confusing and inconsistent. This file uses Anne, AnneJunior, AnneOne and AnneJunior8. The firmware family mapping uses SeldetoAnne and LittleAnne for what looks like the same pair of devices. The same name can therefore mean different manikins depending on where you look. We want one set of device type names that says plainly which manikin each advertised type byte is: Little Anne, Little Junior, the adult and junior Resusci manikins, and so on. All code, including the display-name shortening, should use those names.

This extension builds a short display name from the advertised manufacturer data. It trims DeviceName and switches on DeviceType. For the two Little manikins it either replaces the Little base name with its abbreviation or puts the abbreviation in front. For the two Resusci-family manikins it replaces the Resusci base name with its abbreviation and then runs an extra step. That step applies only when the name still lacks the abbreviation and parses as an integer, and it probably prefixes the abbreviation. The logic is fine. The trouble is the case labels: Anne, AnneJunior, AnneOne and AnneJunior8 don't say which product each is. The DFU family parser meanwhile spells the same devices SeldetoAnne and LittleAnne, where LittleAnne there really means the junior.

The enum is now defined with values that read directly as products: LittleAnne = 1, LittleJunior = 2, LittleBaby = 3, AdultManikin = 4, JuniorManikin = 5, ResusciBaby = 6. The ManufacturerData helpers (DeviceIsLittleManikin, DeviceIsJuniorManikin, DeviceIsResusciManikin) group them the same way. So in this switch I map Anne to LittleAnne, AnneJunior to LittleJunior, AnneOne to AdultManikin and AnneJunior8 to JuniorManikin. Each branch keeps the abbreviation constants it already uses, so the displayed text doesn't change. I could keep the old names as aliases, but aliases would keep the two vocabularies alive. I rename everywhere instead.

Other places have to follow. The firmware update check groups LittleAnne and LittleJunior under the not-updatable version rule. The DFU parser maps "family", "junior", "anne" and "baby" to the new members; "baby" becomes LittleBaby rather than ResusciBaby. Other switches on DeviceType still need a look. A test should pin each device type to its abbreviated output: a name with the base name, one without it, and a bare number for the Resusci types.